Two private readers in this class repeat the same read-and-join code, with only a few lines different. One reads the unit ID over the 01 command. The other reads the own input/output point count. Each has its own copy of the command call, the loop that concatenates the RF text props, and the exception logging. A fix to one copy can easily miss the other. I want a single place that does the read and the join, with each reader keeping only its own interpretation. Their observable results must not change: the UnitId value, the InNum/OutNum values and the success flags.

Right now `_readUnitId` and `_readOwnPoints` each create a `Cmd1_01All`, build their prop lists, and call `_DoCmd(ret, props, props)`. On success each walks the props and appends the `Text` of every `Prop_Text_RF` to a `StringBuilder`. Each wraps the command call and the join in a try/catch that logs through `GeLog._LogLog` and sets `ret` to false. Apart from the prop lists, the only difference is at the end. The unit ID reader assigns the joined string to `UnitId`. The points reader runs `int.TryParse` on it and stores `points * 2` into `InfoForTDI.InNum` or `OutNum` depending on `in_out`.

I plan to pull the shared part into a private helper that takes `ret` and the prop list and returns the joined text through an out parameter. The other option the code suggests is a delegate-style helper that receives the post-processing step. I'd rather not do that: with two callers, an out string keeps each caller's interpretation readable right where it is. The helper keeps the existing try/catch, so any exception during the read or the join is still logged and reported as false. It creates the `Cmd1_01All` inline because neither caller needs its own instance any more.

There are edge cases around ordering and failure. The helper sets text to empty before anything else, so callers never see an unassigned value when the read fails or throws. Both callers check `ret` before using the text, so the empty string is never written to `UnitId` or parsed. One small shift: the points parse and the `InNum`/`OutNum` assignment now happen outside the try/catch. An exception thrown while setting `Content` would propagate instead of being logged. That seems unlikely for a simple property set, but it is worth a look. The join order stays in list order, so the four hex ID chunks still concatenate in their original sequence.

Nothing outside this class needs to change, since the helper is private. A test should pin down three things. A successful read yields the same `UnitId` string as before. A numeric points reply sets InNum or OutNum to twice the value based on `in_out`. A non-numeric reply returns false and leaves them untouched. A failing or throwing command should return false and leave `UnitId` unchanged.